The C# parser that turns signature text into method signatures and class fields no longer builds. It still calls the shorter MethodSignature and ClassField constructors, and those have since grown extra parameters. It also imports namespaces it does not use. The parser should compile again against the current model types and produce the same signatures and fields as before.

The parser builds each MethodSignature from a return type, the name text and the collected cFields, with no operation type and no usage type. It builds each ClassField from name, type, nullability and isOut, then sets IsRef afterwards. The model constructors now require more arguments. Other callers already pass DataCentricOperationTypes.None and ModelUsageTypes.Unknown for methods that have no data-centric meaning, so I use the same neutral values here. Parsed text carries no information that could justify anything else.

For ClassField I pass isOut as before and false, null or 0 for every extra position. I still need to check each parameter's meaning against the constructor, so that each default really means "not set". Ref stays a separate assignment after construction, as the comment says. The unused Collections.Generic and MetaData.Collections imports go. A test should parse a signature with nullable, out and ref parameters and check that the name, the CTS type name, IsNullable, IsOut, IsRef, UsageType Unknown and operation type None all come out as expected.